On the order form, the pick-list dialogs behind the Attn, party name and delivery schedule fields are never released after the user chooses an entry. They pile up each time a lookup is opened. Each lookup should free its dialog once the selected value has been read.

In three handlers the form creates an objfrmList pick-list dialog and shows it. It then reads objfrmList.SelItem into an AmisysItem and copies SelItem.Text into txtAttn, txtpartyname or txtDeliveryschedule. After that it sends a TAB with SendKeys so focus moves on. The dialog object is then dropped without being disposed. A form shown as a dialog is probably not disposed automatically when it closes, so its window handle and resources stay alive until finalization. Repeated lookups leak them.

I'll call objfrmList.Dispose() right after SelItem is read and before the text box is filled. SelItem is already held in a local, so reading SelItem.Text afterward should be fine, provided AmisysItem does not depend on the dialog being alive. That still needs a quick look. A using block would also work, but it would restructure each handler. A single Dispose call at the point where the dialog is no longer needed is the smaller change. I still need to check whether a cancel or early-exit path leaves the dialog undisposed. Other lookups in this file or elsewhere may follow the same pattern and need the same fix. A test should confirm the dialog is disposed after a selection and that the chosen text still lands in the field.